In the sales return edit form, a line picked from the customer's invoice has no konversi for its unit. Saving the return then does not put the returned items back in stock at the invoice's cost. The line needs the konversi of the unit it ends up with, so the return restocks correctly.

When an item is chosen on a return line, this handler sets the line's Satuan to the invoice's default unit when one exists. That happens while a flag is set, and the flag makes the separate Satuan-change branch skip the lookup that normally fills CLKonversi. So the line keeps its unit but gets no konversi. The save that follows probably needs konversi to compute base quantities and put a stock layer back. Rather than clearing the flag early, which could re-trigger other Satuan side effects, I want to query msbarangkonversi right here.

The query uses the existing command, adding @satuan alongside the @kode parameter that is already bound. It takes whatever Satuan the row holds now, whether the default was applied or not, and stores ExecuteScalar directly. If no row matches, the result is Nothing, so I still need to check how save treats an empty konversi. A test should add an item with a PCS konversi of 1, save, and assert the success message and that the returned stock comes back at the invoice cost.